This script still imports namespaces the project no longer provides or that nothing in it uses: Framework.Event, Framework.Event.Enum, Assets.Scripts.Audio and Assets.Scripts.Gamelogic.gift. Unity cannot compile the scripts while a missing namespace is referenced. The file should build cleanly alongside the other cleaned-up scripts.

The file opens with a long block of using directives. Four of them, Framework.Event, Framework.Event.Enum, Assets.Scripts.Audio and Assets.Scripts.Gamelogic.gift, probably point at namespaces that are absent from the project or that the body no longer relies on. If a namespace does not exist, the directive alone stops compilation, and Unity then refuses to enter play mode. The same sweep is running through other scripts, which drop stale imports and move to things like Constants.TopItem. So the fix here is to delete those four directives rather than stub the namespaces back into existence. Stubs would keep dead names alive and hide real gaps.

Before deleting them, I still need to check that no type in this file resolves only through one of those namespaces, for example an event enum or an audio helper. If one does, it needs a fully qualified name or the namespace that now holds it. The remaining imports, including Facebook.Unity, Spine.Unity, DOTween, SQLite3 and Framework.Tools, stay as they are. The check is simply that the project compiles with no missing-namespace or missing-type errors for this file.